When content is reset after a scan, some pieces of the previous experience stay visible. Examples are the inner image of the image controller, the inline video surface, the 2D YouTube player and its controls, the action button and the shape buttons. A reset should hide all scanned content so the next scan starts from a clean view, with nothing left over.

The reset in ApplicationManager calls OnTrackingLost and then turns off the top-level GameObjects of most controllers via Utility.SetActive. Several child objects are probably turned on directly while content plays: tc.imageController.Image, tc.videoController.video, tc.youtubePlayer.Video2D and Youtube2DControls. Turning off only the parent leaves their own activeSelf set to true. When the parent is turned on again for the next scan, they show again. The action button controller is not in the list at all, and the custom shape buttons are not hidden. I'll add those child objects and actionBtnController to the same SetActive call. For the shape buttons, I'll call customButtonsController.SetShapeButtonsVisibility(false) rather than guess at their objects, since the controller probably tracks its own set.

The order inside SetActive shouldn't matter, because each object's own active flag is set on its own. Image is a component, so I need its gameObject. A test should check that after ResetContent, tc.imageController.Image.gameObject.activeSelf is false. That pins down the child's own state, not just what shows through its parent.